Converting an MS Project XML plan to a Torbevex file breaks on ordinary plans. A plan with a task outside the first top-level task throws KeyNotFoundException as soon as that task has a predecessor link, or is the predecessor of a copied task. Assignments to an unnamed resource, or to tasks that are not copied, also cause trouble. Link lags in hours or minutes do not survive a round trip; one such link comes back with no lag at all. A file name without a dot is not handled. I want these plans to convert cleanly and to keep what can be kept.

When MS Project predecessors are copied into the Torbevex plan, the loop takes each MPXJ task and reads its unique ID into iTorbevexSuccessorTaskId. It sets bSuccess from taskIDMap.ContainsKey, but it never acts on the result. It then indexes taskIDMap for both ends of every relation. Only the hierarchy under the first top-level task is mapped. So a task such as a second outline-level-0 task, together with any link that touches it, reaches the indexer and throws KeyNotFoundException. The comment even says the ID "must already be in taskIDMap", which is an assumption that real plans break.

I think the right behaviour is to leave such relations out, not to fail the whole conversion. The bSuccess checks are already in place. Continuing when the successor is unmapped, and when the relation's target is unmapped, is the smallest change that keeps every other link. Mapping the extra top-level tasks would be another option, but it would change which tasks the conversion copies, and that is a bigger decision than this fix. Assignments need the same treatment. An assignment to a task that was not copied has nothing to attach to. One to an unnamed resource, probably resource UID 0 that MS Project adds by default, should be dropped as well. Where assignments are copied still needs a look so that it skips both cases.

The lag code scales every lag by one workday's seconds, whatever unit the lag is in, and truncates the product to int. That is only right for day-like units. I will convert hours and minutes to their own seconds and keep the workday scaling for the longer units. The round-trip expectation for the Sketch-to-Review link then moves from 0 to 1200. That existing assertion is exactly what shows the lag is lost today.

Extension detection calls Substring on LastIndexOf('.') without checking it. A name with no dot gives -1, and Substring throws. Treating a missing dot as an empty extension lets the switch fall through to its unsupported-type path. The same guard is needed for both inputFile and outputFile.

I also want a round trip to keep a working day with a single WorkingTime section as exactly that one section. The calendar copy still needs a look so that nothing extra is added or merged on the way back.

For tests, a small helper saves a modified plan, converts it to a Torbevex file and back, and reloads the XML. That way each case stays short. One test replaces Monday's working times with 09:00 to 17:00 and checks that exactly those two times come back. Another adds a top-level "Party" task linked from task 7 and as a predecessor of "Review", plus an assignment on Party and an assignment of resource 0 to task 3. It then asserts that Party is absent, that only six predecessor links remain, and that the assignment count is two. These numbers pin down that the fixture's own links and assignments survive while everything touching the left-out task or resource does not. The lag assertion update covers the unit conversion.